Two wrong behaviours need regression tests. When the game syncs time with the game server, the clock it reports is off by the device's time-zone offset, while the unsynced path gives local time. Also, a one-card-draw win counts toward the three-card achievement and the reverse. I want tests that fail on both, so neither comes back unnoticed.

In TimeManager, the server's reply is whole seconds since the Unix epoch. It is added to 1970-01-01 but never converted to local time, so a synced Now() returns UTC and the unsynced path returns local time. The matching fix calls ToLocalTime there. In the test that already starts a game against a local GameServer, I want to assert that TimeManager.Init.Sync is true and that Now() is within a minute of DateTime.Now. On a machine already set to UTC that check would pass even with the bug. So I set TZ to Asia/Tokyo, a large fixed offset, and call TimeZoneInfo.ClearCachedData so the runtime picks up the new zone. A finally block resets TZ and clears the cache again, so later tests are not affected.

For achievements, the two entries after index 1 in ArchieveData have their DrawMode values swapped. Index 3 is commented as the one-card-draw win count. The existing win test already checks ArchieveProcessList[1]. I'll add a check that entries 2 and 3 read 0 and 1. That pins which draw-mode achievement this win, probably a one-card game, moves forward.